Initialising the cash desk from a profile has two problems. If one device fails to open, the devices opened before it stay open after the exception, so the caller has to clean up by hand. Protection-subsystem devices are Windows printers rather than drivers, yet initialisation still tries to open them as drivers. A failed init should leave nothing open, and protection devices should be skipped.

Today `Init` calls `Close()` and then walks every device of the `CashDesk` subsystem. For each one it calls `CreateDriver` and `OpenDriver` and adds the driver to `opened`. Any `MPCashDeskException` from a missing or failing driver leaves the earlier drivers in `opened`, still open. The existing test shows this: after asserting the "no such scale" failure, it has to call `manager.Close()` itself. The same loop also reaches devices that the profile lists under `Const.Subsystems.Protection`. Those are Windows printers, not drivers, so trying to create a driver for them is wrong.

I'll move the opening loop into a private `Open` and wrap the call in `Init` with a catch that runs `Close()` and rethrows. Reusing `Close()` is simpler than tracking partial state separately, and the caller still gets the original exception. Before the loop I'll fetch the protection devices, and inside it I'll skip any device found in that array with `Array.IndexOf`. This probably relies on the device lookups returning the same instances, which still needs a look. The doc comment should say that protection devices are not opened. The test should drop the manual `Close()` and instead check that, after the failed init, `manager.PrintManager.PrimaryPrinter` throws `MPCashDeskException`, which shows the emulator printer opened before the scale failure did not survive.